The example studio has no way to edit the document's settings, so nobody can exercise what happens when settings change. The File menu should open a settings dialog that works on a copy. Cancel leaves everything untouched. OK makes the copy the document's settings, announces the settings change to listeners, and stores it. Separately, clicking a check action in the menu or toolbar today runs the action but never flips its tick. Menu item and toolbar button stay out of step with the setting they toggle, for example the full-path display. Each click should toggle the tick.

Today the studio window builds a File menu with only "New Nailboard…", followed by one menu per action group. Each action's menu item or toolbar button is wired so that a click simply calls `control.Action.DoExecute()`. For a check action that leaves the control's `Checked` state unchanged, so its tick probably never follows the click. Tests that want to see a toggle have had to call `DoExecute` directly rather than click. I want real clicks to behave like the product, where the control flips first and the action then reads the new state.

For the click, I flip `control.Checked` when the control is an `ActionControlCheck`, then run the action. I keep the flip here in the click handler rather than inside the action, since the comment I'm writing describes the control flipping before the action runs. The menu item and the toolbar button share the same control. So after one click both should show the same tick, provided the item's `Checked` is kept in sync with the control, which the existing wiring probably already does and I should confirm. A test should click the menu item for "showFullPath" and check that `WirePath` becomes true and both ticks are on. It should then click the toolbar button and check that everything turns off. The compare-result test can switch to real menu clicks.

For settings, I add `EditSettings`. It clones `Document.FlexDataSettings` and shows the copy in a `PropertyGrid` inside a modal form with OK and Cancel buttons, so edits never touch the live object unless the user confirms. If the dialog returns anything other than OK, I return before doing anything. On OK, I set `StudioSettings.Instance.ActualDocument` to the copy and invoke `NamedEvents.StudioSettingsChangeEvent`, and only then assign the copy back to the document. Listeners such as retranslation probably compare against the document's old settings, so the ordering matters and deserves a look. The change needs a using for `Core.Settings`.

The settings test becomes a theory over enabled, language and an ok flag. It should pin down that cancel stores nothing and never marks the document modified, and that OK marks it modified only when retranslation actually changed something.